When the Atmos is unplugged while connecting, after the port has opened but before the info read and clock set finish, the failure is swallowed. No message appears, and the Connect button is left in an unclear state. The user should see the error, and the button should be back at its disconnected red state so that pressing Connect again works once the device is plugged back in.

The connect handler wraps its work in a try with an empty catch (Exception), followed by a finally that resets the cursor. Errors reported inside the inner lambda already reach DisplayError. An exception thrown by the outer connect steps, though, disappears silently. It leaves atmosProtocol and isAtmosConnected as they were part-way through, and the button image stays wherever it was. I want that catch to clear atmosProtocol, set isAtmosConnected to false, restore the red circle on btnConnect and pass ex.Message to DisplayError. That puts the form back in the same state as a never-connected one, so a second click starts fresh instead of acting as a disconnect.

Restoring the image exposes a bug in ByteArrayToImage. It disposes the MemoryStream right after Image.FromStream, but GDI+ keeps reading that stream for as long as the image lives. Reading pixels from the returned image can then fail. I will leave the stream open. I also want the SaveFileDialog in GetExecelFileName disposed with using. The test should unplug the device mid-connect and check that the status shows the I/O error in red. It should check that the button's pixel is red-dominant, which depends on the stream fix, and that a replug followed by Connect reaches "Connected to port".